The funds flow summary counts the profit of a sale twice. The sale shows up once through the net profit line and again as a "Sales Accounts" source. Because of this the statement no longer balances: sources stop equalling applications plus the increase in working capital. Income and expense groups should only contribute through net profit.

In FundsFlowHelper, the loop over group balances skips zero nets and skips groups that ClassifyCurrentGroup marks as current. Every other non-zero group then becomes a source or an application. Income and expense groups such as Sales Accounts are not current, so they fall through and get listed. The same profit also enters the statement as net profit, so it is counted twice.

The simplest fix is to skip balances whose Nature is GroupNature.Income or GroupNature.Expenses, right after the zero check. The balance rows already carry Nature, so I don't need to walk the group tree. Changing ClassifyCurrentGroup would be wrong, because these groups aren't current either, and the two ideas shouldn't be mixed. I still need to confirm that Nature on the balance is the group's effective nature, and that subgroups inherit it.

A test should record a sale. It should then assert that no "Sales Accounts" source appears and that TotalSources equals TotalApplications plus WorkingCapitalIncrease.